The IFC and Revit Grasshopper components do not agree on how they reach the shared model held by belvaFenPriority.Instance. Some use ModelElevation, some mModel, some m_Model, and some Model. Because of this, it is hard to know whether every component writes into the same model and reads the same tolerance. Every component should reach the shared model through one consistent member. Entity creation, tolerance lookup, and setData registration should then all point at the same active model, in the sectioned-spine components and across the rest of the plugin.

In this file, both sectioned-spine components take the gap-fill tolerance from belvaFenPriority.Instance.ModelElevation.Tolerance. Both pass ModelElevation to the IfcSectionedSpine constructor and to setData with the collected ids. The newer component fills gaps only when its input asks for it, and otherwise uses the duplicated curves as they are. The older one always calls GGRhino.GapFill with LoftType.Normal. Neither difference is affected by this work. Other components reach the same singleton through mModel, m_Model or Model. Having four spellings for one concept is the real problem. Anyone reading the code cannot easily tell whether they are the same object, and a mistake in one place would quietly register ids in a different database than the one the entity was built in.

I am settling on a single member, Database, and switching every call site to it. That includes this file, the sphere CSG solid, the Revit sectioned spine, the surface-curve swept solid, the structural point connections and boundary node conditions, and the bounded-curve converters. Keeping ModelElevation and aliasing the others to it would leave the misleading name in place. The access path changes; the arguments do not. The constructor inputs, the ids list, and tolerance-based choices such as the near-zero check in CreatePointConnection stay as they are.

Any member I miss will break the build or keep an old path alive. So I still need to search for the remaining uses of ModelElevation, mModel, m_Model and Model on the singleton in files I have not opened yet, and check that they all resolve to the same underlying model. A test should build a sectioned spine and confirm that the ids it reports are registered in the same database whose Tolerance drove the gap fill.